Text fields on the personnel form change what the user typed. When a box loses focus, every apostrophe is doubled, so "O'Neil" becomes "O''Neil" and grows again each time the user tabs through. Input should stay exactly as typed. The length warning ("本栏目最多只能输入…字符!") must still appear for over-long entries. The confirm / choose-folder / copy-as-"name-random.mdb" save flow and the length check are also written inline in this one form. Other entry forms should be able to reuse the same behaviour without copying it.

Today the form's own `limitText` walks each page of `tabControl1`, hooks `LostFocus` on every TextBox, and `limitTextEvent` checks `Encoding.Default.GetByteCount` against `MaxLength`, then warns and refocuses. It also always runs `sdr.Text=sdr.Text.Replace("'","''")`. That last line is the bug. It escapes SQL quoting inside the UI, so the visible text is altered, and the doubling compounds on every focus loss. `pictureBox3_Click` holds the whole save sequence: confirm (declare when `endyear` has 4 chars, otherwise modify), the folder dialog when declaring, `saveData()`, the copy of `Data\base2.mdb`, and the success or failure message.

I'll move both pieces into the shared `PageCommon` helper class so other forms can call them. The save helper takes the owner form, the `endyear` text, the folder dialog, the data file name, the person's name and a `Func<bool>` for the form-specific `saveData`. Passing a delegate keeps each form's persistence separate while the dialogs and copy stay in one place. The length helper takes the TabControl. The event handler gets its owner with `sdr.FindForm()` because it no longer lives in the form. I drop the quote-doubling entirely rather than move it. If the database layer needs escaped quotes, that belongs where the SQL is built. Whether `saveData` or `DBCommon` already escapes them still needs a look, otherwise an apostrophe could now break the insert.

The form then shrinks to two calls: one in the click handler after `validData()`, and one in Load replacing `this.limitText()`. Message texts and the declare/modify branching stay identical. The test should set "O'Neil" in a box, raise `LostFocus`, and assert the text is unchanged. It should also keep asserting the length warning text for an over-long entry.